The H4 serial driver has fallen out of step with the rest of the HCI layer. The other drivers now share one verbosity scale, on which the highest level turns on full packet tracing, and a driver contract that includes opening a port with a transport and polling for packets. The H4 driver still checks a verbosity level that no longer fits that scale and does not meet the full contract. It should work wherever the other drivers do, with its serial read/write tracing appearing at the same top level.

Today the H4 driver decides whether to dump raw serial reads, writes, parsed events and data-packet descriptions by comparing `Debugging.LogLevel` against `LogVerbosity.Verbose`. The polling driver's logging is moving from `LOG_EVERYTHING` to `LogVerbosity.High`, and its unplug error from `LOG_ERROR` to `None`. So the verbosity scale is probably being unified. I'll switch all four H4 checks to `High` and keep their exact form: the `!=` early returns in `LogWriteData` and `PrintPacketDescription`, and the `==` checks in the read and event paths. Tracing should then appear only at exactly that level, as it did before for `Verbose`.

The driver base probably now declares `Open(string portId, string transport)` and `GetPacket()`. H4 has only one transport, the serial port, so the transport-aware overload can ignore the transport argument and call the existing `Open(portId)`. That keeps one opening path and avoids a second way to configure the port. `GetPacket` is a polling call, which suits a driver like the SPI one that has to ask for data. H4 instead reads bytes as they arrive on its queue thread. Returning null or an empty array would let a caller poll forever and get nothing, so I'll throw `NotSupportedException` and explain why in a doc comment.

The other drivers and any caller that picks a driver by transport still need checking, so that nobody polls an H4 driver. For tests, I want one showing that the transport overload opens the same port as the single-argument form, and one showing that `GetPacket` throws `NotSupportedException`. The new coder tests use `DummyHciDriver`, so that driver also has to build against the same contract.